The in-game message list decides between Japanese and English text by comparing the current language setting to a bare 0. That works only because Japanese happens to be the first language value today. If the language options are reordered or a new language is added in front, every story message, warning and event line would silently show the wrong language. Every language check in the message list should refer to Japanese by name, so the choice of text stays correct whatever the order of the language values, and the code says what it means.

The message list builds a `message` string array based on `messageNumber`. For each number from 1 to 28 it checks `SystemScript.language == 0`. If that is true it uses the Japanese lines, otherwise the English ones. Every branch has the same shape: a Japanese array, then an English array in the else. The only thing that picks the language is that literal 0.

The comparison compiles. C# lets a literal 0 convert to any enum, so if `SystemScript.language` is an enum (probably `LANGUAGE`, which has a `jp` member) the check works as long as `jp` is the value 0. That is the weak point. The meaning of each branch depends on the declaration order of the language values, which is defined somewhere else. Reordering them, or adding a language before Japanese, would swap or break the text in every branch. Nothing would fail at compile time and no runtime error would show up. Players would just see the wrong language. A 0 also tells the reader nothing: someone has to go find the enum to learn that 0 means Japanese.

The fix is to compare against `LANGUAGE.jp` by name in every branch. I'm leaving the if/else shape as it is and not changing the logic or message text. A bigger refactor is possible, for example a table keyed by message number and language, or a switch on the language. Either would make adding a third language easier, but it would mean rewriting every branch and all the strings, which is far more risk than this problem needs. Keeping the else fallback to English also keeps today's behaviour for any value that isn't Japanese.

I need to get all of them. Every branch has its own check: 1 through 26, plus the out-of-order 27 and 28 placed after 2 and 4. If I miss one, that message still quietly depends on the numeric value. I'll search the file for `language == 0` afterwards to confirm none are left. Other scripts may compare the language setting to numbers in the same way, so they need a look too, though they are outside this file. I should also confirm that `LANGUAGE` is reachable from this script's namespace and that the member is spelled `jp`. If it's declared inside another class it needs to be qualified.

Behaviour should not change right now. With `jp` still equal to 0, every message number should pick exactly the same array as before. The difference only shows if the enum order changes later.

A test, or a quick play check, should set the language to `LANGUAGE.jp` and confirm that a few message numbers, including 27 and 28, give the Japanese arrays. Then it should set the other language and confirm those numbers give the English arrays, with the same line counts as before. A stronger test would reorder the enum members temporarily, or add a dummy language before `jp`, and confirm that Japanese text is still chosen for `jp`. That is exactly the case the old literal comparison would get wrong.